Two test classes, ServicesFromHostTests and StoreTests, each keep their own copy of the logic that collects the analytics lines sent during a test. I want that lookup to live in one place next to the other host helpers, so that every test reads analytics the same way.

Right now ServicesFromHostTests imports stub_analytics_count and stub_analytics_get itself. It records the count when the instance is constructed in m_analytics_before. Its private Sent method then filters the lines after that mark by the "[analytics] " + event + " " prefix. StoreTests has the same imports and field, plus a LastSent that takes the last match. TestHost already owns the stub events helpers and Reset, so the analytics mark belongs there. I'll take the mark inside Reset and keep it in a static s_analytics_before.

A single shared Sent returning a list covers both callers. LastSent becomes Sent(...).Last(), which still throws when nothing matches. The mark now moves from field initialisation to Reset. That is probably equivalent, but I still need to check that both test constructors call Reset, because otherwise earlier tests' lines would leak in. ServicesFromHostTests then relies on the Sent it gets through its static import of TestHost. The existing assertions should pass unchanged.